When an existing application is edited and its registration code has no international licence record yet, the changed place of birth is quietly lost: nothing is saved and no message appears. Editing should record the birthplace anyway, creating the international record the way inserting an application does, so that edits behave like inserts.

The update path in this VER20 form looks up the international row with First on MaDK equal to the trimmed txtMaDK text. When no row matches, First throws. The surrounding catch probably swallows that silently, so NOI_SINH from autoNOI_SINH is never written, and nothing tells the user. The fix is to use FirstOrDefault and, on null, build a new NguoiLX_Hoso_Quocte with MaDK, SO_SERI from lblSO_SERI (empty string if blank) and LASTUPDATED set to now, then queue it with InsertOnSubmit before setting NOI_SINH and calling SubmitChanges. Catching the exception and inserting in the catch would tangle control flow, so I'm not doing that.

The same pattern sits in the Vpdk form and in the VER10, VER30 and other VER20 forms. All of them need the same change so the behaviour stays consistent. A test should pin down two cases for an edit: with no existing row, exactly one row is created carrying the birthplace and serial; with an existing row, only NOI_SINH changes and no duplicate appears.